In the stock-out filing upload, the local variable that holds the cleaned server reply is called just `str`. The name says nothing about what it holds and can clash with other uses of `str` in the method. It should get a clear name, and behaviour must stay the same.

Right now the method builds the outbound filing XML and posts it with WebServiceHelper.UploadData to the URL from WebServiceUrl.uploadStockOut(). It then strips the exact declaration `<?xml version="1.0" encoding="UTF-8" standalone="yes"?>` from the reply, trims it, and stores the result in `str`. That value goes to XmlSerializerHelper.XmlToStr<ReturnInfos> for the status update that follows. The name `str` is too generic for the one value that carries the server's answer. C# rejects a second local of the same name in an enclosing or overlapping scope, so `str` probably collides with, or is easy to confuse with, another `str` in this method. That still needs a look.

I rename only this variable, to `strReturn`, because it holds the return payload. I leave any other `str` alone. Both uses are in the same two statements, so nothing else changes. The replace-and-trim logic stays exactly as it is, including the fact that it only strips that exact declaration string. A check should confirm that the method compiles and that the same reply still deserializes into the same ReturnInfos.